The season-switch test assumes a depot member contracted for one year retires at the very next season switch. Contracts made this year run through the following year, so the test should advance an extra season first. It should then check retirements and supplies in a way that tolerates other members retiring too.

Right now the test contracts lastYear's depot member, calls SwitchSeasonData once, and then asserts that the retire notify holds exactly that member and the supply notify holds a single newcomer. A one-year contract made this year has a contract_period_end of this year plus one, so the member should still be under contract at the first switch. The test's expectation of an immediate retirement no longer matches. I'll add one switch before the notifies are captured: SwitchSeasonData, then send_show_switch_season and wait on its completed-once response. Only the following switch is expected to retire the member.

After two seasons other members may also reach the end of their contracts, so requiring exactly one retiree is probably too strict. I'll check that the retire list contains our member and that supply has the same length as retire, one replacement per retiree. Then I'll take supply[0] as the newcomer for the rest of the test.